Several client screens build a `noblesse.Request` by setting a `command` value and filling one payload: starting PvP from deck/friend select, loading my friend list, saving a team from the character lobby, and saving tutorial progress. If the command value does not match the tag of the payload field it travels with, the request does not line up with its own payload. I want these four requests checked automatically so that each command agrees with the payload it carries, and a wrong command name is caught in tests rather than at runtime.

A `noblesse.Request` carries `command` as field 1 and its body in one optional sub-message. The protocol convention I rely on is that each command's enum value equals the protobuf tag of its payload field. The client code sets both by hand, so a screen can pick a plausible-looking command name whose number differs from the payload's tag. The existing tests in this class only cover serializer behaviour, such as rejecting a bad result. Nothing checks that a command and its payload belong together. The comment names the expressions I want pinned: `WindowDeckAndFrendSelect.GetStartPvp`, `WindowFriendList` (my list), `EventLobbyCharacter.StartDeckSetting` and `TutorialManager` (Fte_Save). Those call sites probably need a look alongside this test.

I could hardcode the expected tag numbers. That would duplicate the generated contract, and it would miss the point if the contract changes. Instead I serialize each request with the real serializer and read it back with `ProtoReader`. Field 1 gives the command. Any other field with a tag above 100 is taken as the payload tag, and everything else is skipped. The above-100 threshold is an assumption about where payload tags sit, and it is worth confirming against the contract.

I fill each payload with at least one non-default value (`cash_flag`, `type`, `tutorial_lv = 2700`) so the sub-message is definitely written. The test then asserts two things. First, a payload tag was found at all, so a silently dropped payload fails instead of trivially passing with zero. Second, that tag equals the command value. The request setup mirrors the real call sites, so a wrong command name at a site has to be fixed there as well.